On machines with Brazilian regional settings, where the decimal separator is a comma, updating AeleLMts rows in the material list fails or stores wrong values. PRECOUNT, QUANT and QUANTOLD get comma decimals in the SQL text. They should be written correctly under any locale, the way PRECO already is.

The update for an existing AeleLMts row builds its SQL by string concatenation. PRECO is already converted with ToString.Replace(",", "."), so it reaches the database with a dot. PRECOUNT, QUANT and QUANTOLD, though, concatenate CTwoC's result directly. Under a pt-BR culture a value like 1,5 is emitted as-is. In the SET list that comma probably reads as a column separator, giving a syntax error or a truncated number. Because the whole text is built by concatenation, I'm applying the same ToString.Replace to those three values. That keeps them consistent with PRECO and with how this code formats numbers elsewhere. Parameterizing the command would be cleaner, but it is a larger change than the surrounding code's pattern.

Whole numbers have no separator and are unaffected. A test should run the list under Brazilian culture and check that it reports the right quantity, unit price and price. It should use fractional quantities or safety percentages, and drawn points repeated so an existing row is updated. The insert path and other numeric concatenations in this file probably need the same look.